The diamond purchase handlers in Unlocked_Items are hard to read and review. Each one reads the diamond balance into a local, takes off the item's price and writes it back, but that local has a meaningless name such as temp4, temp or i, and the name differs from one shop to the next. Reviewers have to trace each handler to see that the number really is the player's diamond balance. The handlers should say plainly that they work on the diamond balance, with the same naming everywhere. Prices, saved keys and behaviour must not change.

In the electrician shop and spray handlers, the pattern is always the same. The handler checks `PlayerPrefs.GetInt("Diamond")` against a price, for example `>= 20` for `P_Bulb2_1` or `>= 250` for `P_Bulb2_6`. It then declares `int temp4`, reads the balance into it again, subtracts the price, and stores it with `PlayerPrefs.SetInt("Diamond", temp4)`. After that it sets the ownership flag and `CheckUnLocked`. The prices in this part are 500, 20, 50, 100, 145, 195, 250, 45, 65, 95 and 145 again. The logic is fine. The problem is only the name. `temp4` says nothing, and the other partial files of the same class use `temp` and `i` for exactly the same role.

My plan is to rename the local to `Diamond` in every one of these blocks, and to do the same in the tyre, screw, wheel and towel handlers. That way every purchase reads identically and matches the PlayerPrefs key it stands for. I also considered collapsing each block into a single `SetInt` call with the subtraction inlined, or pulling the charge out into a shared helper on the class. Both would shorten the code, but they change its structure across dozens of handlers. They would also make the review about behaviour instead of naming. A plain rename keeps the read, subtract and write steps visible and byte-for-byte equivalent.

The main risk with the name `Diamond` is a collision. C# lets a local shadow a field, so if `Unlocked_Items` or one of its partial parts already has a member called `Diamond`, these blocks would compile quietly. Any code inside them that meant the field would then hit the local. I still need to search the class for a member with that name, and also for any enclosing-scope local named `Diamond` in these methods, because that would be a compile error. Each declaration sits in its own `if` body, so sibling blocks do not conflict with each other.

Nothing outside the identifier should move. The key strings "Diamond", "P_Bulb_6", "P_Bulb2_1" through "P_Bulb2_6" and "P_Spray_2" through "P_Spray_5" stay as they are. The analytics event names stay too, and so do the `SprayBarMove.fillAmount = 1` lines and the `RR_Spray` counters. The existing comments remain accurate. With 730 diamonds the first bulb still leaves 230, and with exactly 145 the last spray still leaves 0. The rename has to cover every declaration, every read and every write in each block. A block that keeps `temp4` in one spot and `Diamond` in another will not compile, so the compiler catches partial edits. The other partial files of the class need the same treatment so the naming is consistent throughout.

Edge cases are unchanged because the arithmetic is unchanged. The `>=` comparisons mean an exact balance is accepted and leaves zero. A balance below the price skips the block entirely, and nothing here can push the stored value negative. The second read of PlayerPrefs after the check still returns the checked value, since nothing in between writes the key.

A test should pin the observable results rather than the name. Set "Diamond" to a chosen value, invoke the purchase, then assert the new balance and the ownership flag. Useful cases are 730 for `P_Bulb_6` giving 230, exactly 145 for `P_Spray_5` giving 0, and a value one below a price leaving both the balance and the flag untouched. Running the same checks across a few handlers from each shop would confirm the rename left every price and key intact.